Several button and manager scripts store the result of `Instantiate` (or `GameObject.Find`) in local variables that are never read, wrap calls in casts that add nothing, or keep locals such as `length` in `ClearScore` that go unused. In the game-over window button script alone this happens for the loading screen and for each "not enough stars" or "pay for this level" popup. This clutters the code and probably the editor's warning or hint list. The wanted outcome is tidier scripts with the same runtime behaviour: the same prefabs spawn at the same moments and the same scenes load.

In the game-over window button handler, the `Menu_Btn` branch and the branch where `j == DataManage.smalllevelcount` each spawn the `loading` prefab and assign the copy to `o1`. The branches that check whether a level is unlocked spawn `needstarsopennextlevel_30`, `_35`, `_40` or `paymoneywindow_level16` into a local `o`. Nothing reads `o` or `o1` afterwards. The only thing that matters is the side effect: the clone appears in the scene at the prefab's own position and rotation. The `(GameObject)` cast exists only to satisfy the typed local.

The fix is to drop the declarations and casts and call `Instantiate` as a plain statement. I prefer this to keeping the locals, or to switching to a generic `Instantiate` that returns a typed value. Either of those keeps a value nobody uses. Removing the cast also means a wrongly typed prefab field can no longer fail at the cast. That failure case probably never happens, because the fields are presumably declared as `GameObject`, but I should confirm their types before relying on it. Each `o` sits inside its own `else` block, so removing them raises no scoping issue between the switch sections.

The same pattern appears in `Back_Btn.OnClick` and in the `Menu_btn` branch of `GameWindowUI_Btn`, so those get the same treatment. The effort to remove noise covers two more spots. `MusicManager` casts `GameObject.Find("musicBK(Clone)")` to `GameObject`, which `Find` already returns, so that cast goes. The null check on `music` stays as it is, so when no music clone exists, `musicBK` remains unassigned just as before. In `BugWallPoint.ClearScore`, `int length = x;` is never used, so it goes. The loop over `x` is untouched and still counts down, destroying children from the last index.

There are a few edge cases. `Debug.Log` calls and their ordering relative to the spawn stay exactly where they are. So do the `Application.LoadLevelAsync` calls and the `Back_Btn.loadedLevelName` assignment before loading `Level_Select`. The `Menu_Btn` path still spawns the loading screen before it works out the level name. None of the unlock conditions change: `locks[15]` and whatever star checks lie behind the other branches are left alone.

A test should confirm that behaviour is identical. Clicking `Menu_Btn` should still produce exactly one loading clone. A locked next level should still produce the matching popup and load no scene. Reaching the last small level should still set `Back_Btn.loadedLevelName` to "LevelPlay_" plus the big level index. `ClearScore` should still empty the score display's children.